Firmware updates are clumsy to prepare today. The update section of the main form only takes a version string, and the files sent to devices have to already sit in the tool's temporary loader and files folders. I would like to pick a single zip package in the update section, next to the version field, with the usual browse button. When I start an update, the tool should unpack that package into the right places, clearing out anything left from earlier runs. If the package can't be read, the status line should say why and no update should start.

Right now the update group box holds only a version label, the `txt_version` box and `btn_update`. The click handler builds a `DEVICE_INFO` list from the checked devices and calls `update_manage.update_device` when the list is non-empty. Nothing in that path says where the firmware files come from. `DeviceTask` probably reads whatever is already in `file_path1` and `file_path2`, so the operator has to fill those folders by hand and can easily send stale files.

My plan is to add a second row to `groupBox_update`: a `label_package` label, a `txt_package` text box and a small `btn_package` button. The group box is 85 high, and a row at y≈50 with a 25‑px button still fits inside it, so I can leave its size alone. I could write a dedicated click handler, but I'll have the button reuse `btn_browse_Click` and set `Tag = txt_package`, the way the other browse buttons seem to point at their target box. I still need to confirm that `btn_browse_Click` really writes its result into the tagged text box and uses a filter that allows zip files. The text for `label_package` has to be added to the resource files for every culture, and `btn_browse` has to exist there already.

On the logic side, a single zip is simpler than two separate path pickers. The convention will be that a `loader` folder inside the archive goes to `file_path1` and everything else to `file_path2`. I'll unpack in a static `unpack_package` helper that deletes both directories, extracts into `file_path2`, moves `loader` across, and then makes sure `file_path1` exists even when the zip has no loader. The edge cases I need to handle are these:
- `Directory.Move` fails if the target exists, which the delete step prevents.
- `file_path2 + "loader"` relies on `file_path2` ending in a separator.
- An empty or bad path makes `ZipFile` throw. I catch that and show `ex.Message` in `label_state`.
- I must check `update_manage.update_flag` first, so a second click cannot wipe the folders while an update is running.

The project also needs a reference to the assembly that provides `System.IO.Compression.ZipFile`, so that needs checking.

Tests should cover the following:
- A zip with a `loader` folder puts those files in `file_path1` and the rest in `file_path2`.
- A zip without a loader still leaves an empty `file_path1`.
- Leftover files from a previous run are gone.
- A missing or corrupt package shows an error and never calls `update_device`.
- Clicking while `update_flag` is set changes nothing on disk.